In Heal_Undulat, the local that holds the bird's repositioned location is named tempBold, which reads like a typo and says nothing about what it holds. Rename it to something descriptive so the bird-placement logic is easier to follow, keeping behaviour exactly the same.

The code copies birdSavePos into a local Vector3, adds birdHeighOffsets[stepsToFinish-1] to its y, and assigns the result to BirdTransform.position. The existing comment already explains the intent: the offset is always applied to the saved start, so offsets never accumulate. The only problem is the local's name, tempBold, which is unclear and hides that it is the bird's target position. I'll call it birdPos, matching birdSavePos and BirdTransform.

This is a pure rename of a method-local variable, so nothing outside this block can refer to it and no other file needs to change. I'm deliberately leaving the other names alone, including birdHeighOffsets with its misspelling and the indexing by stepsToFinish-1, since renaming a serialized field could drop Inspector-assigned values and is a different change. No new test is needed. At most, a quick check that the bird still lands at the same height for each step confirms nothing moved.